The static helpers in the Mibeto.KJPT.Client.Commons namespace carry leftover static fields that nothing appears to use any more, such as ZJGNSRFPBLZ, vatBasicDataEntity and a private ReportDataBase. They clutter the shared state and mislead readers about what the report code depends on. Clean them out without changing behaviour.

This static class declares public static fields for the VAT surcharge-offset policy ratio (ZJGNSRFPBLZ) and a VATBasicDataEntity, plus a private static ReportDataBase described as the dataset used when writing to the database. They look like leftovers. The other partial piece of ReportInitClass also has its own private ReportDataBase and a public SelectIndex = -1, and it imports Mibeto.KJPT.Client.ServerService. That duplication makes it unclear which field holds live state, so deleting the dead ones is simpler and clearer than merging or renaming them.

Before I delete the public fields I need a project-wide search for ZJGNSRFPBLZ, vatBasicDataEntity and SelectIndex, since other assemblies or forms may read them. If nothing else needs the ServerService using, it goes too. PublicReportDataBase and ListComBoxReportValue stay untouched. There is no behaviour to test here. The check is that the solution still builds and that report initialisation and saving work as before.